Outbound HL7 work keeps running into gaps in the segment model. Setting a composite field that lies beyond the last field a segment arrived with (ORC-10, OBR-4, OBX-6 and the like) fails when the message is written out, instead of extending the segment. Answers (OBX) and medications (RXO) that follow PV1 before any order end up as loose segments rather than belonging to the visit. ORC, OBR, OBX and DG1 lack several fields that translators need, and a part has no way to build a medication list (MXO) that is written out with the visit.

Today the segment's Serialize copies m_fields into a list and then, for every cached data type in m_types, assigns fields[kv.Key] directly. That works only while the key is inside the list. A segment parsed from "OBR|1|ACC||CBC^..." has few fields, so setting a data type at position 10 or 16 makes that assignment index past the end of a List<string> and throw. Plain string fields go through SetField, which probably grows the list already. The data-type path never did, and that is the failure I need to fix before adding any new typed accessors.

I fill the gap only when there is something to write. If the key is inside the list, I overwrite it as before, so an emptied type still clears its field. If it lies past the end and the serialized value is non-empty, I pad with empty strings up to the key and append the value. If it lies past the end and is empty, for example a type that was only read through a getter and got nothing, I leave the segment alone. Otherwise merely reading f16_OrderingProvider would lengthen the output with trailing pipes and break the in-equals-out round trip. The TrimBlankFields padding that follows keeps working as it does now. When the key equals the count, the padding loop does nothing and the value lands in the right slot.

The parser now places an OBX or RXO that comes after PV1, while no ORC or OBR has been seen, on patient.PV1.OBX and patient.PV1.RXO. PV1 therefore needs those lists, and its Children must emit them, or the segments vanish on output. I switch Children from DG1 alone to Join(DG1, OBX, RXO, MXO). I still need to confirm that Join tolerates a null list the way the old "DG1 ?? new List" did, because these are public mutable fields. MXO is never parsed. A part builds it from an order's answers, and putting it last in the Join makes it come out after the visit's other children, as its doc comment promises.

The new segment classes stay thin. xHL7RXO carries RXO-1 as a CWE. xHL7MXO carries a sequence number and an xHL7MedicationInfo. Its sequence getter returns 0 when the field does not parse as an int, so a part that builds a list never meets an exception from a blank field. The added accessors on ORC (f10_EnteredBy, f13_EntersLocation), OBR (test id, collector, received time, specimen source, ordering provider, fasting, results reported), OBX (test ids, units, observer) and DG1 (coding, description) reuse GetType, GetField and GetTimestamp. They depend on the data-type classes added alongside: xHL7TestInfo, xHL7UnitsInfo, c01_Code on CWE and c06_prefix on the physician type. I keep the name f10_CollectorIndentifier as it is spelled, since translators will call it by that name.

I considered padding m_fields whenever SetType is called instead of at serialization time. Because the cache holds live objects whose components change after the setter returns, only Serialize knows whether a value ended up empty. So I decide there.

Tests should pin down several things. Setting a type past the end of a short OBR serializes with the right number of empty fields in between. An untouched getter past the end leaves the text byte-for-byte unchanged. An OBX and an RXO between PV1 and ORC round-trip in place and are reachable from PV1. An MXO added by code comes out after the visit's DG1, OBX and RXO. A blank MXO-1 reads as 0.